Switching between chats in the chat control causes trouble. Document-change handling runs more than once for a single change, and the message box is not set up properly when a chat is opened. Each chat switch should behave exactly like opening that chat for the first time.

When the selected chat's properties are applied, the code subscribes OnDocumentChange to webBrowser.DocumentChange and then calls SetDocumentHtml. This runs again every time the user switches chats, so the handler is attached once more on each switch. After a few switches one DocumentChange fires OnDocumentChange several times. I want exactly one subscription. Detaching with -= right before +=, in the same place, guarantees that and does nothing harmful when no handler is attached yet. I prefer this to adding a flag or moving the subscription into construction, because SetDocumentHtml probably relies on the handler already being attached at that moment.

In ClearTextMessage the initialization branch is guarded by textMessageInitialized, but the condition is inverted. The setup work only runs once the box is already initialized, and it is skipped when it is actually needed. Negating the check fixes that. I still need to confirm where textMessageInitialized is set, so the block stays one-time. Tests should check that OnDocumentChange runs once per document change after several switches, and that the first ClearTextMessage initializes the box.